When the battle tutorial's last step times out, its closing BattleTutorialOver dialog keeps being opened again frame after frame, because the step never advances past that point. It should open once, with the tutorial moving to its final step. The battle test should catch a regression.

In METutorial, once `_timer` drops to zero, the block clears `VSSetting.tutorialBattle`, saves the settings, looks up the BattleTutorialOver dialog and shows it. Nothing in that block advances `_state`, so while the dialog is up, the same state's update probably re-enters the block every frame, saving again and stacking more dialogs. The comment there already admits the block repeats every frame when no dialog exists. I want `_state += 1` at the top of the timeout branch, before the flags are cleared. That makes the step one-shot whether or not a dialog is found. It also means the comment no longer needs to mention repetition: without a dialog, nothing loads the main menu, but nothing re-runs either.

Advancing the step early is better than guarding on whether a dialog is already shown. That guard would still leave the save running repeatedly, and the missing-dialog path would still loop. In BattleTests I record the last value `TutorialStep()` returns in a local `step` inside the existing switch. After the loop reaches VSMainMenu, I assert that it equals 16, which pins the final step as reached, alongside the existing flag assertions.